When two YouTube player windows are open at the same time, one can end up playing the other's video. Both write their player page to the same temporary file, so whichever window writes last wins. The window also seems not to pick up the position, volume and playing state the page reports, so closing it can hand the main screen stale values. Each window should always load its own page and receive its own state updates, and no page should be left behind in the temp folder after the window closes.

Today every window writes its page to "window_player.html" in a shared temp assets folder and navigates to that fixed name under WindowVirtualHost. The page is rewritten on every open with this window's video, playlist, start position and volume. If a second window opens before the first has loaded, the first one picks up the second window's content. I will give each window a page name built from a new Guid. I will keep that path in a field so that the close path can delete the same file that was written. Locking the fixed file or serialising window creation would also work, but a unique name removes the race completely and costs nothing. The virtual host mapping to the folder can stay as it is.

Per-window files pile up, so I will delete the page in the close path, just before PlaybackClosed fires, inside its own try/catch. If initialisation was cancelled before the path was set, the field is still null, and the delete has to skip that case.

For messages, the handler calls TryGetWebMessageAsString. That throws if the page posts an object rather than a string, and the catch swallows the error, so every state message would be dropped silently. Parsing WebMessageAsJson works for posted objects. However, it would break if the page actually posts JSON.stringify text, so I need to check how the page generated by GenerateWindowPlayerHtml calls postMessage. A test should open two windows with different videos and check that each plays its own. It should also check that the last reported seconds, volume and playing state reach PlaybackClosed, and that the page file is gone after the window closes.